The retail branch of the optical sales invoice save no longer resolves now that the business-type enum has to be reached through its full LanriDex.LanriDex qualification. The same unqualified references in other forms and modules have the same problem. The project needs to build again without any change to cost behaviour.

In sales_invoice_optical, while detail rows are written, retail rows with a non-zero total_cost get @item_cost set to total_cost divided by qty. Every other row uses item_cost as it is. The check names the enum as plain BusinessType, and that name probably no longer resolves, or it binds to the wrong type, once the enum sits under LanriDex.LanriDex. I could add a project-level import to bring the short name back, but a bare BusinessType or Language might then clash with another type of the same name. Writing the full path out is explicit and matches the rest of the sweep.

I am only requalifying names: the Retail member, the total_cost guard and the division stay the same. The same sweep covers the Jewellery and Dental_Lab checks, the Language.arabic comparisons, and the TableStatus renames elsewhere. A test should check that a retail row with total_cost 120 and qty 4 saves 30, and that a row without a total cost keeps its item_cost.